In DifficultyLevelManager, the handler for the choose-difficulty event from CampainLevelManager uses the placeholder parameter names arg1 and arg2. Its doc comments have to explain what those mean. The parameters should carry meaningful names so the handler reads clearly, with no change in behavior.

EventChooseDifficult receives a CampainLevel and a LevelRewardInfo as arg1 and arg2. It stores the level in campainLevelInfo, and stateLevel is then read from campainLevelInfo.state. The generic names probably come from an auto-generated event handler stub. They force a reader to check the XML param comments to learn which argument is which. I'll rename them to level and rewardInfo, and update the param tags to match so the documentation stays valid.

The rename is local to the method. Callers and event subscriptions bind by signature, not parameter name, so the registration with CampainLevelManager doesn't change. I still need to check the rest of the method body for any other use of arg1 or arg2. The stateLevel comment about SetupActiveDifficulty reading the last stored event stays as it is. I'm leaving the "ti unlock" typo in the comment text alone. Since nothing changes at runtime, I don't need a new test beyond confirming the project compiles.